The percentage field PER_EVT in this Bloco K record is written as a plain integer, so its fractional part is lost. The SPED Contábil layout expects the event percentage with four decimal places, and without them the generated file carries wrong values or fails validation.

PER_EVT is declared today as a Numerico with only a name, a length of 8 and the required flag. It sits alongside EMP_COD_PART and COND_PART, which are genuine integers. I'd expect that short constructor to leave the decimal count at zero, so a percentage such as 12.3456 is probably rounded or truncated when the line is written. The fix is to declare the field with four decimal places through the longer Numerico constructor, which takes two more arguments. That keeps formatting inside the field class, where it already happens for other numeric fields, instead of pre-formatting the value by hand before assigning it.

I still need to check what the fourth argument means in Numerico. I intend to pass false, which I think matches the default the three-argument form uses, so only the decimal count changes. I should also confirm whether the length of 8 counts the decimal digits and the separator.

A test should assign a value with four fractional digits, such as 12.3456, and check that it is written with all four decimals and the separator SPED expects. It should also check that a whole value like 100 comes out padded to four decimals.